Saving a menu design schedule records the start and stop designs for each selected menu, but not which menus those designs belong to. When the schedule is loaded back, the designs cannot be matched to their menus, so the schedule does not display on the intended menus.

At save time the code resets CurrentMenuDesignSchedule.StartMenuDesign and StopMenuDesign. It then walks AssignedMenus filtered by Selected and appends each menu's designs to those lists. An entry is null when no design was picked for that menu. MenusToDisplayOn is never filled here. GetMenus pairs menus with designs by index, so it probably finds nothing to pair, or stale menus.

The fix is to fill MenusToDisplayOn from the MenuId values of the same Selected filter, in the same enumeration order, so that index i of the menus lines up with index i of both design lists. I am keeping the null placeholders rather than skipping menus without a design, because skipping would break that alignment. The menu list and the two design lists are built by separate enumerations of AssignedMenus. That is fine as long as the Selected flags do not change between them. A test should save several menus, some without designs, and check that the three lists have equal length and matching order.